The vehicle screen's view model checks permissions with bare numeric codes (59 to 62). Nobody can tell which right each number means, and the same codes are typed by hand elsewhere. It should refer to the vehicle rights by name, with each check granting exactly what it grants today.

Today the constructor reads four rights once from Sessao.Current.PermiteAcesso: register uses 59, view uses 61, alter uses 60 and delete uses 62. Their order in the code does not follow the numbers, so it is easy to misread a code or copy the wrong one. Other view models have the same problem with their own ranges. I want the codes defined once on NivelAcessoBll, with a named value per screen and action, and each view model refers to those names. A local enum or private constants in this class would only move the magic numbers around. Keeping them next to the access-level logic gives one place to check them.

The main risk is a silent swap. The named values must be exactly register 59, alter 60, view 61 and delete 62, and each property must use the name for its own action. I need to confirm those definitions on NivelAcessoBll, and probably add a using directive if its namespace is not imported here. The single read in the constructor stays as it is. A test should fake the session so it grants one code at a time. It then asserts that only the matching Nivel property becomes true, which catches any crossed mapping.